The heal in this alt state is supposed to tick every 0.25 s up to 1.5 s, for six heals of 5% max health (30% total). The last tick can be lost when a fixed step carries fixedAge past 1.51 s, so players sometimes get only 25%. The full 30% should always land.

Today the server heal fires when fixedAge reaches nextHeal, but only while fixedAge is at most 1.51 s. The 1.51 margin covers small float drift. It does not cover a fixed step that jumps from just under 1.5 to past 1.51, for example at a coarse timestep or after a hitch. When that happens the sixth tick, scheduled at 1.5, never fires. The cap is on the wrong quantity: what I mean to limit is which ticks exist, not when they may be observed.

So I will bound nextHeal at 1.5 instead of bounding fixedAge. Tick times come from repeated addition of healTick (0.25), which is exact in binary float, so nextHeal reaches exactly 1.5, the comparison holds, and the sixth tick fires. After that nextHeal becomes 1.75 and no further heals happen. One thing to note: each pass of the body heals at most one tick, so a very large step still adds only one heal per update. The missed tick is simply applied late, never skipped. A test should simulate steps that straddle 1.51 s and assert exactly six heals totaling 30%.